EcoClass exposes a set of internal helpers under single-letter names (a, b, c) plus a subclass list field called aq. Many of these are overloads of one name that do unrelated things: rebuilding member lists, setting the generalization or package, finding methods, adding properties. The same is true of the association hooks. Call sites in the association, association-end, generalization and model code are close to unreadable. I want every one of these members to carry a name that says what it does, with behaviour left exactly as it is, so the class can be maintained safely.

Today EcoClass has one method name, a, covering nine unrelated overloads. They rebuild the attribute, association-end and operation lists from source (IList). They append an association end, and there is an empty hook called on subclasses when the superclass is renamed (String). They set the generalization and regenerate, add an auto-maintained property with or without an element kind, find a compound member from a CodeMemberProperty, find a method by name and exact parameter text, and assign the package. On top of that, b carries two more meanings and c three, and the subclass list is the field aq. The only thing telling these apart is parameter type or arity. So a call like eclass.a(this) in the association-end code, or a(Generalization) inside the SuperClass setter, gives the reader nothing. Comments in Update and AddNewAttribute already have to say "a(added)" and "a(IList)" and explain it in prose.

I plan to rename each member for its job: RebuildMemberLists, AddAssociationEnd, SuperClassRenamed, SetGeneralization, AddAutoMaintainedProperty, FindCompoundMember, FindMethod, UpdateMemberIndexes, InitAssociation, SetAssociation and SetPackage. The field becomes fvSubClasses, in line with the existing fv prefix on fvPackage, fvAttributes and the rest. I am not changing visibility or signatures. The generalization code reaches straight into the subclass list and into fvGeneralization. Wrapping that in add/remove methods would be a real design change, and this should stay a pure rename.

The part that needs care is the b(EcoAssociation) and c(EcoAssociation) pair. Both assign fvAssociation, but c goes on to add or remove the reserved link-class members, while b only records the field and is used when the association is first built. Giving them distinct names, InitAssociation and SetAssociation, makes that difference visible instead of hiding it behind a letter. For the overloads that keep sharing a name, I check that resolution stays unambiguous. FindCompoundMember takes either a CodeMemberProperty or a String. FindMethod takes (String, String) or (String), and the two-argument form throws when nothing matches while the one-argument form goes through FindMember. AddAutoMaintainedProperty has a three-argument form that delegates to the four-argument one with a null element kind. The explicit (EcoAssociation)null cast in the association code becomes redundant once SetAssociation has one overload, but it is harmless and I will leave it.

Callers outside this class have to move with it. The association end uses the property-adding and member-finding helpers, and AddAssociationEnd for the collection class. The model calls RebuildMemberLists for every class and builds association ends through the property helpers. The association calls InitAssociation and SetAssociation. The generalization's constructor, Delete and both setters touch the subclass list. Within EcoClass itself, Update, the rename path that notifies subclasses, the regeneration step before WriteDom, Delete's loop over subclasses, the SuperClass setter, and the AddNew* methods all switch over. I also need to fix the doc and inline comments that name the old letters, including the Generalization summary that points readers to the internal setter.

Something that still needs a look is whether anything reaches these members by string, through reflection, or from other assemblies via InternalsVisibleTo. I also want to check that none of the new names collide with inherited members. FindMember, for example, stays as it is, and the new finders only wrap it.

A test should pin down that behaviour is unchanged. AddNewAttribute and AddNewOperation should still return the existing object when a rebuild has already picked up the new member. Renaming a superclass should still refresh its subclasses. Assigning and clearing an association class should still toggle the reserved members. Deleting a class should still detach every subclass generalization, and setting SuperClass to null or to a new class should keep the subclass list consistent.